The item-loading code in ItemsData misspells its description variable as "tDesctription". Other files have similar typos, such as "localizaion_text", and a vaguely named "superDic". These names make the code harder to read and search. The wanted outcome is correctly spelled, clear local names with no change in behavior.

In ItemsData's parsing loop, each item's description is read into a local called tDesctription. It starts as string.Empty and is overwritten only when the Description node has a first child. It is then passed as the last argument to the ItemUnit constructor, next to tItemID, tDisplayName, tCurrencyNumber and tPrice. The misspelling is purely cosmetic, but it breaks grep for "Description" and looks sloppy next to correctly spelled neighbors. I'm renaming it to tDescription in its declaration, the assignment and the constructor call. This is a local, so nothing outside the method depends on the name.

The same cleanup fits Localization. There, localizaion_text becomes localizationText, and superDic becomes textDic to say what it holds. Every use of a name has to change together. I'll recompile to confirm none are missed. The empty-description default and the ItemUnit arguments stay exactly as they are. No new test is needed beyond checking that item descriptions still load, including the empty case.